The garage tutorial's forced equip press is checked in two places. The garage suite has its own long test for it, and the ship suite walks the same tutorial steps but presses the hand through a fake helper instead of the real button. I want a single test that taps the hand's real copy of the equip button and confirms the part is equipped only once.

Right now the garage suite has a test that sets MetaTutorialStepProgress to the Garage step and loads the garage. It taps a dialog, taps four times, taps another dialog, then clicks the Button under TouchIcons and asserts that equipParticlesCar.particleCount equals 20. The ship suite test repeats the same setup and timings up to that point, but it calls FakeButtonPressed on TouchIcons. That skips the real button, so it never checks that the hand's button copy actually triggers one equip. Two tests covering the same path waste run time and can drift apart.

So I'll fold the check into the ship test. It will Click the Button in TouchIcons' children instead of calling the fake press, run the engine for 3 seconds, and assert 20 particles. The assert must go before the following dialog tap, because that test carries on into car setup. A double equip would probably show up as a different particle count. After that, the garage test is redundant and can go. Whether FakeButtonPressed still has other callers needs a look.